The class that wraps an Oracle transaction and runs a `TransactionBody` callback against a shared command is called `DradaVio`. The name says nothing about what it does. Anyone reading a service method such as `CloseTask`, `ReassignTask` or `SaveTaskUpdate` cannot tell that the work runs inside a transaction unless they open the utility. The type should have a name that plainly says it handles transactions, and every caller across the services should use that name. Call sites then read as what they are, and new code does not keep spreading the opaque name.

In this task service, each public entry point follows the same pattern. Examples are `CloseTask(TaskModel)`, `ReassignTask`, `HoldUnHoldTask`, `ReopenTask`, `DeleteTask`, `SaveTaskUpdate`, `DeleteTaskUpdate`, and the task-saving and stage-closing paths. Each one creates a `DradaVio`, builds a `DradaVio.TransactionBody` lambda that forwards to the overload taking the command, and then presumably hands that lambda to `ExecuteTransaction`. The behaviour is fine. The problem is naming: `DradaVio` is an unclear name, and its nested delegate type inherits the same opacity. The local variables are already called `transactionHandler` here, which shows what the type really is.

I'll rename the utility type in the `FenleRex.DordaTia.Utils` namespace to `TransactionHandler`, keeping the nested `TransactionBody` delegate and the `ExecuteTransaction` method as they are. The other option is an alias or a thin subclass that keeps `DradaVio` alive. That would leave two names for one thing and let the old one keep spreading. A straight rename is mechanical, the compiler catches every missed reference, and nothing about how transactions commit or roll back changes.

Call sites vary in form, and each form needs its own edit. In this file the callers use the short name with lambdas written as `(command) => ...`. Elsewhere callers use anonymous `delegate (OracleCommand command)` bodies, some of them with the fully qualified `Oracle.ManagedDataAccess.Client.OracleCommand`. Some files use `var transactionHandler = new DradaVio()`. Others fully qualify the type as `FenleRex.DordaTia.Utils.DradaVio`. At least one file imports the type with `using static FenleRex.DordaTia.Utils.DradaVio;`, and that directive has to point at the new name too. A couple of callers named the local `dradaVio` and then called `dradaVio.ExecuteTransaction(...)`. I'll rename those locals to `transactionHandler` so the variable name no longer carries the old type name. That means updating both the declaration and the `ExecuteTransaction` call in those methods. Code comments that talk about running work through one transaction's command don't mention the type name, so they can stay.

Edge cases are mostly about things the compiler won't flag. Reflection, string-based type lookups or configuration that refer to `DradaVio` by name would still need a look. So would any other assembly that references the utility, if there is one. Inside the lambdas nothing changes. Calls like `this.CloseTask(record, command)` or `DeleteTask(record, command)` keep the same command flow, and the `task_id` capture in the save path still gets assigned inside the body before it is read afterwards.

Since behaviour is meant to be identical, the key check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that a transactional path such as `CloseTask` or `DeleteTaskUpdate` still commits its work. It should also confirm that an exception thrown inside the body still rolls everything back through the renamed handler, the same as before.